The phone controls code has piled up using directives and private delegate declarations that nothing uses any more. Some of those imports also bring in type names that clash with the Windows Forms ones, so short names like UserControl, Label, Utils or UserDeviceService can become ambiguous and break the build. I want these files to compile cleanly, with every short type name resolving to the intended type and the dead declarations gone. Nothing visible should change: the controls must look and behave exactly as they do now.

In this partial class of the phone controls, the header imports CommonControls, Communication, ContactMgmt and its ActionBar and Search children, OptiClientRuntime, and PhoneControls.NotificationWindow, plus an alias for TrayNotificationType. The delegate region declares safeOpenManagement, SetMaxDockLinesDelegate, RepositionControlsDelegate, ResizeSearchResultItemsDelegate, SetLayoutDelegate, HideLogoDelegate, HideSearchDelegate and EnablePBGroupTeamSelectionDelegate next to delegates that are still in use, such as closeSearchOrDialBoxDelegate, PopulateSearchResultDelegate, SearchCleanResultDelegate, GetControlVisiblePropertyDelegate and SearchPrivateContactsDelegate. The delegates I plan to drop look like leftovers from layout, logo and management features that no longer go through Invoke here.

The real problem is name resolution. With both System.Windows.Forms and Siemens.Windows.Forms imported, and probably other Siemens namespaces too, UserControl and Label can bind to more than one type. The same thing will happen to Utils once the phone controls get a helper class by that name in their own namespace, because it will then compete with Siemens.Windows.Forms.Utils. UserDeviceService is both a namespace and a type, so a bare reference to it is fragile. Unused imports make this worse, because each one adds names that can collide.

I don't want to drop Siemens.Windows.Forms, since other members still need it. So I'll pin the ambiguous names with file-local aliases: UserControl and Label set to their System.Windows.Forms types, in each file that needs them. Where a file really means the Siemens Utils, or the UserDeviceService type, I'll write the full name at that spot. An alias for Utils would hide which of the two classes is meant, so the full name is clearer there. The TrayNotificationType alias only exists to pick a type out of CommonControls. The alias names its type in full, so it does not need that import, but it should go as well once I've confirmed nothing still uses that name.

The risky part is that this is a partial class, so a delegate I think is dead might still be used in another part of it. Before I delete safeOpenManagement or SetLayoutDelegate, I have to search the whole type, including the designer file, for each delegate name and for Invoke calls that build them. The same goes for every import I remove. Extension methods and static members can depend on a using without naming its namespace anywhere. Removing an import that still matters shows up as a compile error, not a change in behaviour, but I still need to build the project to confirm it. The sibling files in PhoneControls have the same problem: leftover imports such as Runtime.Configuration, Base.Common.Enums and Elmerio.OptiClient.Audio, and the same ambiguity for UserControl and Label. They need the same treatment in this pass.

The check is mainly the build: the project should compile with no ambiguous-reference errors and no new warnings. A quick runtime check should cover the search box, the search results and the contact tile's hover ellipsis, which goes through the fully qualified Siemens.Windows.Forms.Utils.CreateEllipsis. That check should confirm that controls still derive from the Windows Forms UserControl and that the text is still cut the same way.